The service's operations read the "Ticket" query-string value but only check that it is present and non-empty. The value itself is never validated, so any non-empty string gets through. Several startup-data operations also query the database before the ticket is looked at, and they ignore the error text the data-access layer reports, so clients can get partial data with no error message. Separately, saving a marine offer puts the owner id into the offer id.

I want every operation to validate the ticket before it does any work, to report data-access failures through the normal exception message, and to store the correct offer id.

Right now every operation in this class follows the same pattern. Inside the try, it checks whether `QueryString["Ticket"]` is non-null and non-empty, copies it into a local `ticket` that nothing uses, and otherwise throws "Invalid Ticket". So the only thing enforced is that some non-empty string was sent. Other files on the same `Service` partial class have the identical pattern, with locals named `theTicket` and `TicketPlain`, so the fix has to be consistent across all of them.

For validation I am routing the raw query-string value through `CheckTicket` at every one of these call sites. I keep the assignment into the local so each site stays a one-word change. I expect `CheckTicket` to throw when the ticket is not acceptable. Because the call sits inside the existing try, the existing catch should turn that into `ExceptionMsg` exactly as it does today for "Invalid Ticket". I still need to confirm that `CheckTicket` throws rather than returning a sentinel, and where it lives on the partial class.

Checking the ticket does not help if the work is already done. The marine, Briretix registration and forget-password startup methods fill their result objects from `MobileDbmlDataAccess` before entering the try. The cover-rate method calls `Get_CoverRateCoef_By_Cover_ID` and `Get_CoverRateAux_By_Cover_ID` there too. Those queries run whatever the ticket is, and any exception they throw escapes the try entirely instead of ending up in the container's message. I am moving those calls to just after the ticket block. One alternative is to validate the ticket before the try. That would split error handling into two paths, so I am not doing it.

The startup calls pass `ref myexceptionMsg`, but nothing ever reads it, so a failed lookup quietly yields null or empty lists. After the calls, I throw if `myexceptionMsg` is not empty, which uses the same catch path. The other files are getting the same check for `ClassfunctionName`. One edge case is the marine method, which makes six calls sharing one message variable. If a later successful call clears text set by an earlier failure, the check would miss it. I need to look at whether the data-access methods only ever write on error. I am also leaving `exceptionMsg`, declared but not used in these methods, alone.

The two offer-saving paths copy `c.My_OFFERS_MARINE.OWNER_ID` into `_TBL_OFFERS_MARINE.OFFERS_ID`. That is plainly the wrong source field. It should be `c.My_OFFERS_MARINE.OFFERS_ID`, and I am fixing both copies. I have not checked whether existing stored rows were written with wrong ids, and whether any cleanup is needed is a separate question.

For tests, I want the following pinned down:
- A call with a non-empty but unacceptable ticket returns a container with a non-empty `ExceptionMsg` and a null result, and no data-access method is called.
- A call with no ticket still yields "Invalid Ticket".
- When a startup data-access method reports an error through its ref parameter, that text appears in `ExceptionMsg` instead of a half-filled result.
- Saving a marine offer stores the submitted `OFFERS_ID`, not `OWNER_ID`, in both save paths.